The backend drawing code still assigns the draw manager a layer type value that the current LayerType enumeration no longer offers, so this file, like several others in the renderers, no longer builds. Every place that sets the draw manager's layer type before drawing, including shadows and indexed object drawing, should use a member that exists today, so the project compiles again and layout drawing keeps working.

In this file the draw manager's LayerType is set to LayerType.Layout in four places. The first is the plain draw path after ClearObject and before brush setup. The second is the drawShadow branch. The others are the ObjectRenderer path that calls InitAttributes with _unsortedIndex, and ObjLayer_DrawIndex. The other files moving with this one show the same mismatch. Standard, ThematicLayer and Labels are replaced by Polygon or Line, and SizeFixationType and LabelPositionType values are renamed too. So the enumerations probably changed shape and every user has to follow.

I'm mapping Layout to LayerType.Polygon, the value the other draw-manager assignments now use, rather than adding a Layout member back to the enum. What needs a look is how DrawManager reads LayerType. If it once treated Layout as "coordinates are already layout units", Polygon has to give the same transform, or shadows and indexed objects will be drawn in the wrong place. I'll also check for any other LayerType.Layout uses the build errors reveal. A test should render a layout element with and without a shadow and through the indexed path, and check that the output sits where it did before.